When a pet dungeon run is simulated from the dungeon screen and the start is refused, the game crashes. It tries to finish a run that never began. A refused start should simply leave nothing to resolve: the save is reloaded and the screen rebuilt as usual, with no error.

The simulation path saves the game and asks for the dungeon to start. It then looks up the started run with FirstOrDefault on App.State.Ext.StartedDungeons, matching on Type == sameWay. Next it sets CurrentDuration to TotalDuration and calls FinishDungeon so the whole run resolves at once. After that, App.LoadGameState restores the save. If the start was refused, probably because of a missing team or requirement, no entry exists. FirstOrDefault then returns null and the assignment throws before the reload can happen.

The smallest fix is a null guard around the two lines that use simDungeon. I will not bail out early, because the reload and the flag that rebuilds the screen must still run afterwards. A test should set up a save where the start is refused, click the simulate option, and check that nothing throws. It should also check that the state matches the save from before the attempt.